The date helper on the report pages is named ConvertDateValue_MM_DD_YYYY, but it takes "dd/MM/yyyy" text and returns "yyyy/MM/dd", so "25/12/2023" becomes "2023/12/25". The name describes neither format, and anyone reading a call site can easily assume the wrong output. In the Excel export, the daily-target percentage is held in a variable called dNoo, which says nothing about what it holds. Please give both clear names that match what they do, consistently across the pages that share this code. The output must stay exactly the same.

Today ConvertDateValue_MM_DD_YYYY expects input that starts "dd/MM/yyyy" and rebuilds it as "yyyy/MM/dd". Shorter input throws, the error is logged, and the input is returned unchanged. The summary comment already states this, so only the method name is misleading. Its MM_DD_YYYY suffix matches neither the input nor the output. The suffix should name what the method returns, so I'll call it ConvertDateValue_YYYY_MM_DD. The same helper exists with the same wrong name on several pages, and I'll rename it the same way on each so they stay consistent. The body stays as it is.

In the export loop, dNoo starts as double.NaN. It is set only when both the processed figure (dtblDtl column 9) and the daily target (dtExelData column 41) are non-null. It is then divided, multiplied by 100 and rounded to two decimals. That value fills column 8 and drives three colour bands: below 50, 50 to 80 inclusive, and above 80. The name dNoo is unclear, so I'll rename it dblPercent, following the dbl prefix used elsewhere. I'll change only the identifier, keeping every comparison, the NaN starting value and the rounding. A missing figure, or a 0/0 target and quantity, still gives NaN, which matches no band and leaves the cell without a fill. A zero target with a positive quantity still gives infinity and lands in the green band.

Renaming a public method breaks every caller that uses the old name. I need to search the project for ConvertDateValue_MM_DD_YYYY, including markup and any code-behind that calls it, and update each reference. Otherwise the build fails, or a late-bound call breaks at runtime. The same sweep is a good moment to rename other unclear locals on the sibling pages, such as a query string held in strULB, a plant number held in strULB, or a table called dt10. Each of those is the same kind of rename, with no change in behaviour.

Since behaviour must not change, the tests should lock in the existing outputs. ConvertDateValue_YYYY_MM_DD("25/12/2023") should return "2023/12/25", and a short string should come back unchanged. For the export, 45 against 60 should write 75 with a yellow fill. Values of exactly 50 and 80 should still be yellow. A row with a null target should leave column 8 empty and unfilled.